The report screens each carry their own copy of the six period choices (last 1 week, 2 weeks, 1, 2, 3 months, all) in every supported language. The meals screen also has its own routine that turns a choice into a date range. The same lists and date logic are repeated in the meals, line chart and logbook screens, so a wording fix or a new language has to be made in several places and the copies can drift apart. The choices and the range they select should be defined once and behave the same on every report screen.

Today Form_meals builds a local vs_inter array inside each language branch of its text setup. It loads that array into Cmb_Date_Inter after clearing the items. Its private show_DatePickup maps the selected index to an offset: 7 or 14 days back for indexes 0 and 1, and 1, 2 or 3 months back for indexes 2 to 4. It sets DTP_Upper to the newest reading in pbs_gluc_T_data(0, 0). For index 5 it sets DTP_Lower to the oldest reading at pbs_Last_data_cnt - 1, and for the others it sets DTP_Lower to the offset before the upper value. All of this is wrapped in an empty Try/Catch, so with no readings the pickers stay as they were. The line chart and logbook screens hold the same six strings per language, and they probably carry near-identical range code too.

The problem is plain duplication. Nothing is wrong with any single copy, but the strings in each language have to match across forms, and the index-to-period mapping has to match the order of those strings. Keeping that by hand across three or more forms is fragile.

I'll move both halves into Module_Public, since that already holds shared helpers. One function returns the six names for pbs_Language, with the same branches and the same strings, including the odd trailing and double spaces in the French and Portuguese entries. I won't fix those here, because that would change displayed text. The other is a sub that takes the index and the two pickers, so each form passes its own DTP_Lower and DTP_Upper. I considered leaving show_DatePickup in the form and only sharing the strings, but the date logic is tied to the string order. It belongs next to the names, and the other screens need it anyway. Passing the pickers rather than returning a pair of dates keeps the existing "leave as is on failure" behaviour intact inside one Try.

The shared version can state months as -(index - 1) for cases 2 to 4 and send any other index to the oldest reading. That last part is a small shift. Previously an index outside 0 to 5, such as -1 when nothing is selected, left DateCal at 0 and made the range a single day. Now such an index falls to "all". Cmb_Date_Inter's SelectedIndexChanged can fire with -1 when Items.Clear runs during the language switch. That only happens if readings exist, and it is overwritten when the saved index is set, so I'm comfortable with it. With an empty data set, indexing pbs_gluc_T_data still throws inside the Try and nothing moves, as before.

In Form_meals, both call sites become Set_Period_Pickers(Cmb_Date_Inter.SelectedIndex, DTP_Lower, DTP_Upper): the load path after restoring pbs_Datas(5), and the SelectedIndexChanged handler. The combo gets Items.AddRange(Period_Names()), and the vs_inter declaration and every language line for it go away. The line chart and logbook forms drop their copies the same way. Any other report form still holding the list, such as a summary or statistics screen, still needs a look.

A test should pin the six names per language, and fall back to English for an unknown language. For Set_Period_Pickers with known readings, it should check that index 0 gives seven days, index 1 fourteen, and indexes 2, 3 and 4 one, two and three months. Index 5 should give the oldest reading. An empty data set should leave both pickers unchanged. The month cases should be checked near month ends, for example a newest reading on the 31st, to confirm DateAdd's clamping matches the old behaviour.